When the helper is asked for a task's conflict files while location A's drive cannot be reached, the answer should say so. It should fail and carry the drive-not-available error code, so the UI can tell the user that location A is missing. Today that case does not reliably give this answer. The caller cannot tell "A is offline" apart from a file that simply was not found or from a conflict list that happens to be empty. Related device file views also reduce specific errors to ItemNotFound, which hides the real cause in the same way.

Right now the conflict tests call GetConflictFiles through a helper that always sends "?:" as DriveLetterA and DriveLetterB, both with LocalOrNetwork drive types. So only the path where both drives resolve is covered. A GetConflictFilesResponse never reaches the client with Success false, and nothing pins down which ErrorCode would come back. The drive-not-available case is a real one: a USB disk or network share is gone while the user looks at conflicts. The answer should name that cause and not fall through to a generic failure or a silent empty result.

On the production side, the GetConflictFiles handler probably needs to check each location's drive before it reads the database and files. If A is unavailable, it should return Success false with the drive-not-available code, not go on and report per-file misses. The same idea drives the FTP and SFTP file-info changes. The FTP placeholder constructor now keeps the errorCode it is given and only falls back to ItemNotFound when None is passed. The SFTP file info gains an errorCode parameter that defaults to ItemNotFound. A real cause should travel up and not be flattened. I'd rather make these small changes than add a separate "is drive present" request, because the caller already sends drive letters and types in the request. The remaining handler code in the helper still needs a look to make sure the code actually reaches the response.

For the test, I'll give GetConflictFiles an optional driveLetterA that defaults to "?:", so existing callers stay as they are. In the existing conflict-files test I'll keep the task object from SyncWithConflict in a variable, then ask a second time with an empty drive letter for A while B stays "?:". An empty letter is the simplest way to say "A's drive is not there" without touching real drives. A named constant DriveNotAvailable = 2 sits next to the other status constants.

The test should check that Success is false and that ErrorCode equals DriveNotAvailable. That proves the error belongs to A's drive and is not a missing-item or generic code. The first, successful query stays before it, which shows the same task and data folder are otherwise fine.